frmSelection declares several local variables that are never used: an employment-history object in the first routine, a report-value enum in the month-handling routine, and a lookup-report object plus scheme and scheme-extension lookup objects in each of the two company-list routines. They add compiler warnings and tie the form to lookup classes it does not need. This is part of a wider cleanup of stale type and enum references across the project. The form should build cleanly with no change in behaviour.

Reading frmSelection, `ObjEmploymentHistory` (clsEmploymentHistory) and `eReportValue` (modEnums.qgReportValue) are declared and then never assigned or read. In both company-list routines, the ones that set `lngCompanyIndexSelected = 0` and check `gobjGlobalData.Bureau`, `mobjLUReport` (clsLUReport), `mobjScheme` (clsLUScheme) and `mobjSchemeExt` (clsLUSchemeExtension) are also declared without use. The names suggest some earlier lookup logic was dropped and the declarations were left behind. Each one gives an unused-local warning, and each makes the form depend on a type it never touches.

I will delete those declarations and nothing else. The other option would be to reconnect them to some lookup, but nothing in the routines reads them, so deleting them is the smallest change and keeps behaviour the same. I need to check each name inside its own routine before I remove it, because the same names appear in both company-list routines. Neighbours like `objclsCompanyExtension`, `objDataItem`, `eCursor` and `blnOK1`/`blnOK2` stay, since they may be used. The other files in this cleanup remove a similar unused `vauddis` and repoint enum comparisons to `modEnums` or `GalneRen` names. None of that affects this form's logic.

There is no runtime behaviour to test, because none of these locals held state that anything read. The check is that the project still compiles with Option Strict Off and Option Explicit On, that these unused-variable warnings are gone, and that company-list population and report selection behave as before. Since none of the removed variables is read, the `On Error GoTo Err_Handler` paths should not change.